The golf tests only play arcade modes as Free Play, so the money path of a golf round has no coverage. Nothing checks that a wagered round opens a game on the server and takes the stake, that a win settles with the payout less the 5% house fee, or that a loss takes the stake and settles nothing. Play Again should wager again, or send the player back to the hub when the wallet can't cover the stake. The end panel's Buy and Continue buttons are also untested. I want tests for these flows.

StartGolf walks from sign-up to a golf scene the way the launcher does. For arcade modes it copies what the wager panel does when it opens: it waits for wallet balances, picks RALVOTIX and the second wager option, and then sets WagerAmount to 0. Every round is therefore Free Play. The server-side game that a real wager creates never exists, and none of the end-panel money lines (wager, win/loss, house fee, total gained or lost) get checked.

To cover wagers, StartGolf needs a wager amount, defaulting to 0 so the existing callers are unchanged. With a non-zero wager it has to do what Start Game does first: call BlockchainApi.instance.CreateSPGame with the wager and the active token's contract address, wait for it to finish, and store the result in GameModeSettings.instance.CurrentGameId. I could drive the wager panel itself by clicking through it. Calling the same API keeps these tests focused on the round and the end panel, and it matches how the helper already stands in for the panel's other settings.

The result checks need to change as well. They currently read a fixed Firestore document id such as "Result 1". That is probably fragile once several rounds or modes write to the same collection. I'll read the whole collection (this needs System.Linq) and assert that some document has the expected GameModeName and score. That checks what matters without depending on how ids are assigned. The ITestOutputHelper logging was only for debugging, so it goes. Swing's charge parameter is never varied, so it becomes a fixed 0.5-second run. The WagerAmount assertion in the practice test adds nothing and can go too.

The win case is Yard Wide at level 2 with 10 RALVOTIX: 3 shots, 100 to win, odds 2. I seed the backend balance to 100 before fetching balances, so after wagering it should read 90. The three rings score 80, then 30, then 10, with in-a-row multipliers giving 170. The panel should show a 10.00 wager, +20.00 win, -1.00 house fee and +19.00 total. The single backend game should be settled with a payout of 19, leaving 109. Play Again should then create a second game and take another 10 (balance 99). It should make that game's id the current one and restart the scene with "ShotsTaken: 1/3".

The loss case is Shrinking Holes with exactly 10 in the wallet. The first center hit scores 10 and shrinks the hole, so its Target's decreasedAmount should read 80. The next hit scores 30, doubled in a row, and three misses leave 70, short of 100. The panel must show the loss of 10, and the game must stay unsettled. With the wallet now at zero, Play Again has to fail. LoadingPanel's infoText should start with "Wagering with RALVOTIX failed.", the player should land back in MetaverseHubBuilding, and no second game should be created.

For Target Golf's existing win I'll also press Buy and then Continue. Buy should open a URL ending in "/marketplace". Continue should return to MetaverseHubBuilding with the end panel hidden. These tests depend on Game.Backend exposing balances and games with Settled and Payout. They also use the Scenes constants, which a static import shortens. I'll check that the backend fake supports all of that before relying on it.